The guild beast machine row only reads its table columns up to column 18, so everything past that is dropped: the beast's name id, icon, buff ids, boss layer count, reward level, feats and contribution reward ids, per-slot buff levels and values, body and color index, and diamond price. The guild beast UI and guild boss screens need this data to show the right name, icon and look, list buffs, and price actions in diamonds. The row should parse the full set of columns through 30 and make these values available to the code that reads beast rows.

Right now SocMachineBeast's parse routine reads param[1] through param[18], ending with baseScoreAddition. The class comment says it reads columns 1 to 18 in table order. The rest of the row in the table is ignored, so any caller that wants the beast's name, icon or appearance has nothing to read. The guild boss wrapper class in the Sociaty code already exposes the beast table as table and beast_data, and it is about to expose mBodyIndex and mColorIndex by forwarding to the row. So the row has to actually hold those values.

I'll add private fields for columns 19 to 30 and read them in table order, following the existing pattern. Ints go through int.TryParse, and the icon name and buff id string are stored as-is. Buff levels and buff values arrive as comma-separated lists. The comment in the class points to pools that are padded to four slots, so I'll do the same here: fixed int[4] arrays, zeroed on each parse, filled from split entries only while the index is within the split length. A short or empty cell then leaves zeros instead of throwing. Malformed numbers also end up as 0 because TryParse writes default on failure. Extra entries beyond four are ignored. I'll update the header comment to say columns 1 to 30.

For accessors I'll keep to the class's existing style of short, oddly named getters alongside the readable aliases other code uses: mAnimalIcon, mBuffLv, mBodyIndex, mColorIndex and mDiamConut. Those readable names are probably what callers already reference, so I'm keeping them as they are, including the mDiamConut spelling. The alternative would be leaving the values raw in a string array, but every other column is typed here, so typed fields fit better.

One edge case is that the code indexes param[30] directly. A row with fewer columns would throw, just as the existing parse would for fewer than 19, so the table data needs to actually contain all 30 columns. That's worth checking in the data files. The companion changes in the guild boss class, such as gboss_ids from SignUp and inviteLv, depend on other files. A test should feed a row with all 30 columns and check each new getter. It should also check that a buff-level cell with fewer than four entries pads with zeros, and that one with more than four is truncated. Parsing the same object twice with different buff cells should not leak old values.